The custom Visio asset converter cannot yet be built and run as a standalone console tool, invoked as Valvato.Vistable.Models.CustomVisioAssetConverter.exe -source <dir> -output <dir>. The class does not compile cleanly against the current references. Arithmetic calls are ambiguous, one library-insert parameter has the wrong type for how it is used, and the shape-wrapping factory is an empty stub.

The goal is a converter that compiles, wraps Visio shapes correctly and runs end to end. The run should still report progress and write its statistics and logs as it does now. This matters because the conversion should run on its own, outside the host application.

The converter already does the real work. It walks the stencils and raises ProgressEvent. In the module pass that value sits in the upper half of the range, and in the machine pass it sits in the lower half. It logs the percentage, builds one statistics row per index of the longest found or converted list, and sets the safety-distance line pattern with Math.Abs(CInt(value)). Stopping it from compiling as its own executable are a few issues rather than a logic fault.

The first is the unqualified Math. Every call site uses Math.Max, Math.Round or Math.Abs. In this project those names probably resolve ambiguously, most likely because some imported namespace brings in its own Math. I will fully qualify them as System.Math. That is safer than reshuffling Imports, which could break other unqualified names. The behaviour stays the same. Progress is still the rounded percentage halved, plus 50 in the module pass. The row loop still runs to the largest of the four counts minus one. Abs(CInt(True)) is still 1 and Abs(CInt(False)) is still 0, as the existing comment describes.

Second, InsertIntoLibrary declares modules As String, but it is a flag. It is probably called with the onlyModules Boolean and tested as a Boolean inside. Under strict typing that mismatch fails. Without strict typing it silently goes through "True" and "False" strings. I will declare it As Boolean. I still need to check every caller, so that none passes a real string and every branch inside the function reads it as a Boolean.

Third, the nested partial class VisioVisTableBasicObjectFactory is empty. Anything that expects an IVisioVisTABLEBasicObjectFactory cannot use it. I will have it implement that interface. ManufactureAVisioVisTableBasicObject will return a new visTABLEBasicObject around the given Visio.Shape. I am not adding anything else to the class for now, because the wrapper type already holds the shape logic.

Outside this class, the rest of the executable needs some supporting work. It needs an entry point that constructs the converter, calls Run, and sends any escaping exception to the central exception handler. BlockBuilderService should take devDept.Eyeshot.Model instead of Environment, both in GetBlockSizeMeters and in the cached GetRegenParams. The settings accessor has to create the logging folder on first use, because WriteTextToFile does not create folders. Without that, the first log write would fail on a clean machine.

Tests should pin down the following:
- The progress values for a given stencil index and count in both passes. For example, stencil 3 of 6 should give 75 in the module pass and 25 in the other pass.
- The statistics row count equals the longest list, with blank cells past the end of the shorter lists.
- The factory returns a visTABLEBasicObject that wraps the very shape it was given.
- InsertIntoLibrary takes the modules branch only when it is passed True.